The group buttons on the front-office list menu are laid out unpredictably. The number of columns changes with whatever width the group panel happens to have, so the grid can look different from one screen or session to the next. The caption under each button is also cramped and hard to read. The group grid should always show six buttons per row, filled from right to left, with more space between rows. Captions should use a larger, regular-weight font that fits without being cut off.

Right now CreateGroupAndAddToPanel works out PerRow from groupItemPNL.Size.Width: the width minus 2, divided by 95, but never less than 1. It places each button at the panel width minus 97 minus 95 times (i Mod PerRow), and at a height of 5 plus 75 times (i \ PerRow). Because the column count comes from the panel's width at the moment the method runs, the grid shifts whenever that width differs. Each row is 75 pixels tall. The button takes 61 of that, which leaves exactly the 14-pixel height of the caption label and no gap at all. The label copies the button's Tahoma 9 bold font, so there is no spare room for text.

I'm going to drop PerRow and use a fixed six columns. The rightmost button sits at x = 475 and each column steps 95 to the left, so the sixth column lands at x = 0 and the rows always line up the same way. The font becomes Arial 10 regular. Since the label shares the button's font, the label height goes from 14 to 18, and the row step goes from 75 to 85 so the taller caption fits below the 61-pixel button with a small gap.

The trade-off is that the grid now spans about 550 pixels no matter what. A narrower panel will clip the rightmost column, and a wider one will leave empty space on the right. So I still need to check the panel's designed width and its AutoScroll setting. I also need to check the rest of the method, where the label is probably positioned relative to n.Location, so it sits under the taller row correctly.

A test should load about 13 groups and check four positions. Index 0 should be at (475, 5). Index 5 should be at (0, 5). Index 6 should wrap to (475, 90). Index 12 should be at (475, 175). It should also confirm the font and the 75x18 label size.